The network encoding adapters hardcode the 255 bound for single-byte increment counters, and the config defaults spell out 2147483647 as a literal. These magic numbers hide that they are just a type's maximum, and they can drift from the type they describe. The limits should state their intent by referring to the type's own maximum, with no change in behavior.

In the ragdoll NPC adapter, the write path encodes state.Increment with 8 bits over the range 0 to 255. The read path decodes it with the same range and casts the result to byte. The chat message adapter does the same for its Increment field, and ConfigReader sets DefaultRoundCount to 2147483647, a value its doc comment already calls int.MaxValue. Each literal is really "the max of this type," but nothing in the code ties it to that type. A later edit to one side of a write/read pair could put the encoder and decoder out of step without anyone noticing.

I'm replacing the literals with byte.MaxValue and int.MaxValue. These are compile-time constants with the same values, so the wire format and bit counts stay identical and old and new builds interoperate. I'm not introducing a shared named constant, because the type's own maximum already expresses the intent and the cast to byte sits right beside it. I'm changing the write and read sides of each adapter together so they stay symmetric. A round-trip test should confirm that increments of 0 and 255 encode and decode unchanged, and that the default round count still equals int.MaxValue.